Diagram switches are built from a MAC address and a free-form name. So they don't carry the vendor or the clock at the top of their gPTP path the way diagram entities do, and the diagram can't treat switches and entities uniformly. A switch should be described by its vendor, its own clock identity and its top-of-path clock, with its MAC address following from its clock identity.

Today the DiagramSwitch constructor takes a MacAddress, a ClockId and a name, and it stores each one as given. ClockIdentity is a plain property, and nothing records a vendor or a path head. Diagram entities expose Vendor and ClockIdentity, and I'm adding TopOfAsPathClockId as the first element of their last AS path, or default when that path is empty. So a common base can declare these three members abstractly, and both node kinds can override them. The switch should then take a vendor, its clock identity and a top-of-path clock id. It should derive its MAC address with MacAddress.FromClockId, and use the vendor as its Name, because there is no separate name to pass in.

Every place that currently constructs a DiagramSwitch has to change to the new signature. Anything that relied on passing an arbitrary name or an independent MAC probably needs a look. The doc comment about GrandmasterIdentity only being set through an initializer still holds. A test should pin down that MacAddress matches FromClockId of the given clock identity, that Name equals Vendor, and that TopOfAsPathClockId is the value that was passed in.